The mission counter for spirit bosses killed is named `reachKillSplitNum`. That misspells "spirit" and misleads readers. It should be renamed to match what it counts. Existing saves must still load the same value, so players keep their progress.

The `MissionStatus` field `reachKillSplitNum` tracks how many spirit (魂) bosses the player has defeated. It is reset in the initializer and clamped against `missionList` in the add path for `MissionKillSpilit`. It is also formatted for display and used for rank calculation. "Split" is a typo for "spirit", and it makes the code harder to follow. I'm renaming the field to `reachKillSpiritNum` and updating every reference in `MissionStatus` and `SaveManager`. The rename has to be done everywhere at once, or nothing compiles.

The one thing I'm deliberately not renaming is the persisted JSON key "reachKillSplitNum" in SaveManager's load and save. Changing it would make existing saves fall back to the default and wipe players' progress. So the key stays as it is and only the C# member changes. The enum name `MissionKillSpilit` and the "SAVE_SPILIT" pref key are also misspelled, but renaming them is a separate concern. The tests only need to assert the new member name. They should keep checking that killing one spirit boss yields a count of 1.